The bundle downloader's city and airplane download requests are being reworked so that callers can optionally attach extra arguments, probably callbacks, for each request. The play button must keep queuing missing city and airplane bundles exactly as before, with no new behaviour of its own.

When play is pressed, ButtonPlay checks Caching.IsVersionCached for each needed bundle with version 1. In free flight it checks both the departure and the destination city. It then checks the airplane. For anything not cached, it calls BundlesDownloader.instance.AddCityDownload or AddAirplaneDownload with just the name. The downloader's signatures are changing: city requests take two more arguments and airplane requests take one more. They are probably optional hooks, such as completion or progress callbacks, that other screens can use to track a download. Because of that, these three call sites no longer fit the new signatures.

This button only queues downloads and needs no feedback, so I pass null for each new argument rather than wiring up handlers here. That keeps its behaviour the same. The downloader therefore has to treat null as "no callback". A test should confirm that a null request still downloads and caches the bundle without throwing. MenuButtonAirplane now passes BundlesDownloader.CurrentBundleVersion to CheckAssetIsCached, while this file still checks version 1. That mismatch still needs a look.